When every skill-list slot is full and I activate a learned skill (运功) in place of the one currently in use, the displaced skill should go back into the list rather than being lost or blocking the swap. The new skill's moves should replace the old skill's moves.

Activating a skill with 运功 takes it out of the skill list and puts the active skill back into the list. The failing case is a full list. The most likely cause is that the return step looks for a free slot before the incoming skill's own slot has been released, so there is nowhere for the old skill to go. I still need to confirm that in the swap code. Whatever the cause, the right result is a real swap: the slot the new skill leaves behind becomes the place for the old skill. Refusing the swap or dropping the old skill would be wrong. Checking for a free slot and bailing out would avoid the loss, but it would make swapping impossible whenever the list is full.

The move module (技能模块) also has to follow the swap. It must show the new skill's move and drop the old one's. A test should learn 王八拳 and activate it, then learn 破石拳 and fill every commonskilllotlist slot. Activating 破石拳 should then put it in allskill, put 王八拳 in skilllist, and leave 破石一击 in the move module without 王八乱打.